The firmware upload hard-codes a 512-byte packet size in several places, so the size cannot be tuned from one spot. It also builds a separate copy of each frame only to checksum it. Packet size should come from the shared parameters used elsewhere, and the bytes on the wire should stay exactly as they are now.

Today the upload loop works out the packet count as (firmware.Length + 511) / 512. It clamps each packet with Math.Min(512, …) and copies from offset j * 512. For the CRC it copies the first 9 + n bytes of the frame into crc_data and passes that to CRC.CRC16. I'll take the size from UtilParam instead. There will be two forms of it: one for the Math.Ceiling division and an integer one, WRITE_PACKAGE_EVERY_I, for the offsets and the clamp. The divisor used with Ceiling must be floating-point. If it were an integer, the division would truncate before Ceiling runs and the last partial packet would be silently dropped. I still need to check that constant's type.

For the checksum I'll call CRC.CRC16_Method_4 on the frame directly. That only keeps the wire format if the method covers the header and payload and leaves out the four trailing bytes, so I need to confirm how it is defined. frame[6] still holds (byte)j, so the packet-count limit does not change. Tests should cover a firmware length that is an exact multiple of the packet size, one byte more than that, and a tiny image. They should check the packet count and last-packet length, and compare the CRC bytes with what CRC.CRC16 produced before.